The symmetric 3×3 eigen-decomposition code in our geometry library is hard to read and review because its local variable names do not match what they hold. One name suggests a difference when it holds a matrix-vector product. Another reads like a dot product when it holds a largest absolute value. The scaled copy of the input matrix has a generic name. There is also a declared variable that nothing uses. Please give these clear, accurate names and drop the unused one. The eigenvalues and eigenvectors it returns must stay exactly the same.

The routine that builds eigenvectors first takes the orthonormal pair u0 and u1 that complements u2. It computes m * u0 into a local called delta. From that it fills a three-element array, delta0, with the entries of the 2×2 block of (M − λI) restricted to that plane. It then scans those entries for the largest absolute value, keeping the running maximum in x0DotX0 and recording which cofactor to use in cofIndex0. If that maximum is at least double.Epsilon, it normalises the chosen pair of entries with InvSqrt and combines u0 and u1 into res[i2]. The same pattern repeats with u2 and u3 using delta, delta1, x1DotX1 and absDelta. The eigenvalues are computed from normalizedObject, a copy of m scaled by 1 / GetMaxEntry().

Nothing here is numerically wrong. The problem is that the names mislead whoever checks the math. delta is not a difference but M times a basis vector, so I'll call it mTimesU. The arrays hold matrix entries, so entries0 and entries1. x0DotX0 and x1DotX1 are never dot products; they are running maxima of absolute entries, so maxAbsEntry0 and maxAbsEntry1, with absEntry0 and absEntry1 as the per-entry temporaries. invAbsDelta0 is declared and never read, so it goes. normalizedObject becomes normalizedMatrix, which is what it is. Its uses in the rowReducedMat clone and the ComputeVectors call need updating with it.

I'm keeping this strictly a rename rather than also folding the two nearly identical blocks into a shared helper, even though the duplication invites it. A helper would change the structure of code whose behaviour is subtle. That includes which index wins ties, since the comparisons are strict greater-than, and which basis vector gets multiplied by which entry in each branch. A pure rename can be checked line by line against the old version, and extracting a helper can come later as its own step. I also leave the double-typed cofIndex0 and cofIndex1, the double.Epsilon threshold and the InvSqrt calls untouched. Changing any of them could shift results, and that is out of scope.

The edge cases to keep in mind all survive unchanged. When every entry of the 2×2 block is below double.Epsilon, the else branch falls back to a basis vector; that threshold comparison keeps its exact form. The tie behaviour of the max scan is preserved because the comparisons keep the same operators. The reuse of one variable for both m * u0 and later m * u2 stays the same; mTimesU is simply reassigned the way delta was. I need to be careful that every occurrence inside the entries0 and entries1 initialisers is renamed together, because they read the product twice each.

Related geometry files probably want the same treatment in the same spirit: misleading locals in the scan-line code, the bounding-box code and the matrix row accessor. Those need a look on their own merits. Within this file nothing outside these methods should reference the renamed locals, but I'll compile to confirm.

For tests, the point is to pin current behaviour, so I want cases whose expected outputs come from running the existing code before the rename. Useful cases are a diagonal matrix, a general symmetric matrix with distinct eigenvalues, and one with a repeated eigenvalue so the zero-block fallback path runs. The assertions should cover eigenvalues, eigenvector directions up to sign, and mutual orthogonality of the returned vectors, with a tight tolerance.